When someone who isn't an administrator starts the scheduler, they should see the "Only Administrator accounts can use this application." notice and the window should then close cleanly. Closing on that path should not fail or leave the thread culture wrong.

Form1_Load checks My.User.IsInRole("administrators") first. Only later, inside the Try, does it save the current culture into MyCulture before switching dates to day-first. FormClosing restores that saved culture. On the non-administrator path, the message box is shown and the form is expected to close. That happens before MyCulture is assigned, so FormClosing probably tries to restore Nothing. That likely throws, or at least does not put the thread's culture back, and the close goes wrong. The fix is to capture Thread.CurrentThread.CurrentCulture as the very first statement of the Load handler, ahead of the role check. I prefer this to adding a Nothing guard in FormClosing, because the restore then always has a real value whichever way Load exits. The day-first switch itself stays where it is.

A test should run the form under a GenericPrincipal with no roles. A timer finds the box titled "Automatic Task Scheduler" and clicks its button. The test then asserts that the box was shown and that the form ends up disposed. It also restores the principal and culture in a Finally block so other tests are not affected.